When an INSTALL-ENTITLEDAPPS request gets past the download but the install step then throws (for example, the app has no cabinet to install from), nothing useful is reported. The error is only logged, or escapes the background thread entirely, and the client polling progress never sees a failure for that L1/module pair. It just waits. Any exception raised while the app is being provisioned should end with the progress for that L1FruPn/ModuleFruPn marked as a failed install. Clients can then stop waiting and show an error.

The handler starts a background thread whose body calls DownloadAppAsync inside a try/catch. DownloadAppAsync is declared async void, so the call returns at its first await. From then on, any exception thrown in the method bypasses that catch. An async void method cannot be observed by its caller, so the error probably ends up on the thread pool, where it either tears the process down or vanishes. Even in the synchronous part, the catch only calls LogMessage and never updates progress. The download-cancelled case already reports itself, but an install that blows up leaves the client with no terminal status.

I'll make DownloadAppAsync return Task and wait on it from the thread with GetAwaiter().GetResult(). That way the real exception, not an AggregateException, reaches the existing catch. I could add try/catch blocks inside DownloadAppAsync around each step instead. Catching once at the thread boundary is simpler, though, and covers every step, including ones I haven't thought about. Blocking is fine because this is a dedicated background thread, not a request thread. In the catch I'll keep the log line and call UpdateInstalationFailed with the deviceId and the L1FruPn/ModuleFruPn from the response body. That helper probably records status -1 against the current step. Its exact behaviour still needs a look, and so does whether DownloadAppAsync already reports failure for some paths, which would mean a second failure update.

For the test, I'll add a fourth fake device, PhotoDevice, entitled only to UserL1. That keeps it independent of Device's entitlements and of the other tests' state. I'll extend the empty-files test, renaming it to cover both cases. After the existing cancelled-download assertions, it will start an install of UserL1/UserModule on PhotoDevice and wait for a progress entry whose step is INSTALL. It will then assert that the entry's status is -1, which pins down that the install-phase failure now surfaces as a failed install.